The RFS sales-dealer trading window code no longer builds against the current BrameVan libraries. The status-message type constants it passes to DisplayMessage are the old upper-case names (INFO, SUCCESS, ERROR), which the message display enum no longer offers. References to the FXI view enum through the partial path Portable.GlobalData don't resolve from inside PrineLia.UI. The file also imports a linked-currency-pair namespace it doesn't need. The file should compile again, with every status message keeping the same severity and every view comparison keeping the same meaning.

This window reports status through DisplayMessage on its owner window and on fxiPanel, tagging each message with a MesssageDisplayTypes value. When an active order query is in progress, the busy notice uses INFO. The RFS response handler starts with SUCCESS and switches to ERROR for a failed trade submission or a PriceRejected state. The two trade-request guards, missing trading credentials and rapid-hit protection, also report ERROR. The enum now exposes Information, Success and Error, so each of those references breaks the build. Other consumers are moving the same way: a market-maker page is moving from Error_Message to Error, and a sibling RFS panel from INFO/ERROR to Information/Error. That tells me which names are current.

The mapping is one to one: INFO becomes Information, SUCCESS becomes Success, ERROR becomes Error. I have to keep each call site's severity exactly as it is. The busy notice stays informational. The default in the response handler stays Success. The two rejection branches and the two guards stay Error. The comment about an unhandled state leaving an empty message with "SUCCESS type" still describes the behaviour, because the default is still the success value. Only the spelling in that comment is outdated.

The second problem is the partial namespace path. The FXIView property, and the comparisons of e.FXIView against SpotOutrightTradeView and SwapTradeView, write Portable.GlobalData.FXIViews. Inside namespace PrineLia.UI, that partial path doesn't resolve to BrameVan.Portable, and a using directive doesn't make a nested namespace addressable by a partial name. The obvious shortcut is a bare FXIViews, since BrameVan.Portable.GlobalData is already imported. But the property's declared type is already spelled out fully as BrameVan.Portable.GlobalData.FXIViews. I read that as a deliberate guard against the name clashing with something else in scope, so I'll spell the values out the same way rather than risk an ambiguity error. That keeps the return value and the comparisons tied to exactly the type the property declares.

I also need the BrameVan namespace itself imported. The sibling RFS panel adds it for the same migration, and the message display enum probably lives there directly. BrameVan.Common.LinkedCurrencyPair no longer appears to be used, or may not exist any more, so I'll drop it. If something here still uses a type from it, the compiler will say so straight away.

Beyond this file, the same pattern has to be applied wherever these enum names or partial paths appear. The others are the RFS swap view, which also drops its FXII prefix on IDealingViewBase; the customer spreads page; the ESP prices view; and the other RFS panel. Any remaining upper-case message constants anywhere in the project will show up as build errors, and each should map by the same rule.

For verification, the main check is that the project builds. Behaviourally, a test should pin down four things. While ActiveOrderQueryIsInProgress is true, the owner window gets the retrieving message tagged Information. A PriceRejected or failed-submission state reaches fxiPanel tagged Error. A request blocked by missing credentials or by rapid-hit protection shows Error and is not submitted. FXIView still returns SalesDealerTradingWindow, and the spot-outright and swap branches keep routing to the same ticket handling.